An InstancedMeshNode with screen-space scaling fails while computing its bounds when InstancesCount is larger than the instance data array: the loop reads past the end of the data. Such bounds should be computed from the data that exists. Also, supplying an instance buffer directly leaves bounds stale and the rendering primitive not refreshed. The instance-id colour setting never reaches the primitive either.

The screen-space-scaled bounds code loops from 0 to _instancesCount and reads each instance's translation from _instancesData. Its comment already admits that it assumes the count does not exceed the data length. When a user sets InstancesCount above the array length, for example data for one instance and a count of 2, the loop indexes out of range. I'll clamp the loop with Math.Min(_instancesCount, _instancesData.Length) rather than rejecting the count. The buffer may legitimately hold more instances than the data used for bounds and hit testing, so the data length is the right limit here. A test should build a node with one instance, set InstancesCount to 2, turn on UseScreenSpaceScaling, attach a DXScene with a camera, force UpdateBounds, and assert that Bounds is not null.

In the method that takes an instance buffer together with instancesData, I replace the data but never set _hasToUpdateSphericalBoundingBoxes, so the cached spheres can describe the old data. I'll set that flag there. I'll also call EnsureInstancedObjectsPrimitive so the primitive tracks the new buffer before the change notification. Separately, where the primitive is set up, _useInstanceIdColor is never copied onto UseInstanceIdColor, so I'll pass it through next to UseInstanceObjectColor.